The bidirectional sync code in SyncOptionsDialog has comments and small leftovers that no longer match what the code does. The step comments in the two "selected item" sync paths are numbered Phase 1–3, while the log messages right below them say Phase 1 and Phase 2 for the download and upload passes. Anyone reading the code or a log therefore sees two conflicting numberings. There is also a pointless temporary when computing the local folder path for upload. Please tidy this up so the comments agree with the logged phases and the code reads plainly. Sync behaviour must stay the same.

Both methods for syncing a selected item first fetch the S3 and local file lists. They then run two transfer passes. For a selected cloud item, the download pass runs first and then the upload pass. For a selected local item, the upload pass runs first and then the download pass. The comments above these steps say "Phase 1: Get files", "Phase 2: ..." and "Phase 3: ...". The _logger.LogInformation calls number only the two transfer passes as "Phase 1" and "Phase 2". So the comment labelled Phase 2 sits directly above a log line that says Phase 1, and the same happens for the next pass. That is confusing.

I could renumber the log messages to match the comments. But log text is what people actually look at when diagnosing a sync, and someone may already search for those strings. I'd rather leave the logs alone and drop the phase numbers from the comments. The descriptive part of each comment ("Get files from S3 and local", "Download files from cloud that don't exist locally", and so on) is still accurate and still useful on its own. The comments about ordering are also still correct, so they stay: downloading first means newly written files are seen by the upload pass, and the caller's options are passed through unchanged.

In the cloud-item path, the folder case assigns GetLocalPath(options.SelectedCloudPath.TrimEnd('/')) to localFolderPath and then copies it straight into localPathForUpload. I'll assign it directly. The EndsWith("/") check and the else branch are unchanged, so a cloud path with or without a trailing slash behaves as before.

This belongs with a broader cleanup of the dialog:
- Remove the unused dialog type aliases.
- Simplify the redundant ternary for SelectedLocalPath.
- Strip leftover parenthetical notes from the doc comments.
- Rename mockManualSync to countingSync in the count calculation.
- Reuse the existing sync instance for GetLocalToS3FileCounts instead of building a second SafeManualSync. Whether that instance applies the same size and non-image filters still needs a look before relying on it.
- Make the cache comments stop referring to SyncDryRunAsync.

Nothing here should change runtime behaviour. A test would pin down that a cloud folder path ending in "/" still resolves to the same local upload path, and that the phase log messages are unchanged.